The transcript window opens and saves its text with its own hand-written Shift_JIS reader and writer. The format dialog and other settings files read and write through shared file helpers. The transcript should go through the same helpers, so that encoding and file handling stay the same everywhere.

Right now the open path builds a StreamReader on filePath with Encoding.GetEncoding("Shift_JIS"), reads to the end and closes it. The save path builds a StreamWriter with append set to false and the same encoding, writes this.Text and closes it. Neither uses using, so an exception part-way through leaves the stream open. This also repeats logic that Filer.loadTextFileAll and Filer.writeTextFile already hold; the format dialog uses those helpers for format.txt. I will replace both blocks with calls to those helpers rather than just wrapping them in using. That keeps one place deciding the encoding and the overwrite behaviour.

I still need to check that Filer writes Shift_JIS and overwrites rather than appends, since the test harness reads the files back as Shift_JIS. A test should open a Shift_JIS file containing Japanese text, overwrite-save it, and compare the bytes. It should also confirm that saveFileDialog.FileName still points to the opened file.